While the zoom bar's thumb is dragged, every move creates a fresh Range and swaps it into the Range property. A listener that keeps the NewRange from ZoomChanging, or binds to the zoom bar's Range, ends up holding an object that stops updating after the next move. The zoom bar should keep one live Range that always shows the current zoom, while OldRange still reports the values from before the move.

In the thumb's mouse-move handler I clamp min and max (to 0 and 1, with at least `smallest` between them). Then I build a new Range, raise ZoomChanging with the current Range as old and the new one as new, and assign the new object to the Range property. So Range gets a new identity on every mouse move. Anything that grabbed NewRange, or wired up to the previous Range's PropertyChanged, is left with a frozen snapshot. I want to update the existing Range in place instead. To do that I add an internal method that stores both ends and only then raises PropertyChanged for Minimum and Maximum. Assigning Minimum and then Maximum one at a time could let an observer see a mixed state, such as the new minimum beside the old maximum.

Because the live object now changes, OldRange has to be a Clone taken before the update, or it would equal NewRange. The event then passes Range itself as NewRange, and I note that in the class summary. One thing to check is that the Range property setter no longer runs during a drag. Anything that reacts only to the property being replaced, rather than to the Range's own PropertyChanged, probably needs a look, and so does how ZoomChanged on mouse up builds its arguments. A test should keep the first NewRange, drag again, and confirm it holds the latest values and is the same instance as Range. It should also confirm that OldRange keeps the values from before the move.